The branch delivery-area screen (FrmArea) has no test for how saving treats addresses a branch already owns that fall outside the current search. When a user searches by road name and building number, ticks a result and saves, any existing area rows for that branch outside the search must stay. Accidentally wiping them would silently shrink a branch's delivery zone. We want a regression test that pins this down.

FrmArea takes a branch code through p_Brancd, filters n_newaddr by the road name in t_dong and the building number in txtbun when cmdInq_Click runs, and shows the matches in dataGridView1 with a checkbox in the first column. button1_Click saves the checked rows into n_company_area after a confirmation dialog. I have not checked whether the save deletes by branch first and then reinserts only what the grid holds. If it does, a branch's existing address that doesn't match the search would be lost. That is the risk I want covered.

The test seeds two addresses on the same road, N91 at 9-1 and N92 at 7-1, and gives branch 00681 an existing row for N92. It then searches the road with building number 9, so probably only N91 appears. It ticks N91, confirms the dialog with OK, and saves. Afterwards the branch's N9-prefixed codes should read exactly "N91,N92", which proves the new row was added and the out-of-search row survived. Restricting the check to the N9 prefix keeps other seeded data from affecting the result. I use string_agg ordered by code so the comparison is deterministic. If the assertion fails, the save logic in FrmArea needs changing rather than the test.